The table wizard names its "make a new table" mode inconsistently: some steps check for Add, others for New. The column object state uses yet another word, Fresh. This makes the modes hard to follow. Every wizard step should refer to the creation mode by one clear name, and it should still behave exactly as it does now.

In this unique key step, OnLoad sets the step title to UniqueStepTitle_Text and the description to UniqueKey_StepDescription only when wizState is WizardState.Add. Later, the same Add check decides whether textBoxUniqueKeyName, listBoxAvailableColumnsUK and the related controls get their Enabled flag from isEnabled. The primary key step and the wizard's title switch have the same Add checks. The data type list builder tests against WizardState.New. Once the enum member becomes Create, these references have to follow it, or the project will not build. Only the name changes here; the conditions stay as they are, so the Edit and Open paths are untouched.

I still need to check the data type list. If New and Add were separate values until now, folding both into Create could change when Unknown gets appended. The column code's StateOfObject.Fresh also becomes New, so stale uses of New have to be found and updated for each meaning.

A test should confirm two things in creation mode. First, the unique key step shows its creation title. Second, the step disables its name box and lists when isEnabled is false, while Edit mode keeps them enabled.